The test that checks the last logged user's password is not stored readable in the registry overwrites the real settings of whoever runs the suite. After it runs, the developer's own remembered password for the login form is replaced by the test value, or cleared. The test should leave that user's stored password exactly as it found it, even when an assertion fails.

Right now the test writes "segreta" into SettingsManager.UserSettings.LastLoggedUser.Password and calls SaveSettings, which persists to the current user's registry key under Software\Jalvefen S.p.A.\GarreLor. It then checks that LastLoggedPassword is not the plain text, nulls the password, reads the settings back, and asserts the round trip. Nothing restores the prior value, so the machine's actual user is left with the test password saved. If any assertion fails midway, the state is left wherever it stopped. The cause is simply that the test works against the live per-user registry.

I'll first call ReadSettings so the in-memory object matches what is really stored. Then I'll capture the existing password. I'll wrap the existing checks in try/finally and, in the finally, put the captured value back and save again. Redirecting the settings to a scratch registry location would be cleaner, but it probably needs changes to SettingsManager, and this fix stays inside the test. One edge case is a null stored password. In that case the value restored is null, and I still need to check that SaveSettings writes a null sensibly. The finally deliberately ignores SaveSettings' return so a restore failure doesn't mask the original assertion. The assertions themselves stay unchanged.